The Adobe helper code keeps its own logging name and levels, separate from the application's logger, so its entries do not land in the application's single, configurable log. Its INFO and ERROR entries should go through the app logger's settings and log, under the same levels.

The helper code in the DaldeRex namespace probably calls a logger instance with a Write(message, level) method using INFO and ERROR levels, and reads that logger's settings. AppLogger, meanwhile, now reads its registry location and config through the DaldeRex helper types. I want the helper's log entries to reach AppLogger instead of going anywhere else. I will not rewrite every helper call site. Instead I will add a thin adapter in the DaldeRex namespace that keeps the names the helper uses. Its settings property returns AppLogger.GetInstance().Settings() on every read, so it always reflects the current config. Its Write method forwards to AppLogger's Log.

The DaldeRex level enum hides the global LogLevel inside the namespace, so I have to refer to the global one with global::. I define INFO and ERROR directly as global::LogLevel.Info and Error. That way a cast maps each level exactly and they cannot drift apart. Debug and Warn are left out because, as I read it, the helper only logs at INFO and ERROR. Whatever calls AppLogger's settings method or refers to LogSettings still needs a check that the names match.

A test should pin down four things. An INFO write reaches AppLogger at Info, and an ERROR write at Error. An entry below MinLogMessageLevel is not written. The adapter's settings are the same object that AppLogger holds.